GAT results XML uses inconsistent element and attribute names today. The deep breathing maneuver writes its steps under a "DBStepsList" element with "Db…"-prefixed attributes. Other maneuvers use "ManeuverStep" for the same container, and the maneuver enum values differ in style too. We want one naming scheme across all maneuver results so that files are predictable and can be parsed the same way for every maneuver type.

Right now DeepBreathingManeuverResults passes EGATManeuver.DeepBreathing to the base constructor, and the maneuver element is named from ManeuverType.ToString(). It writes a child named after GATSettings.XmlNames.DBStepsList and puts two attributes on it, DbRespiratorySinusArrhythmiaRatioAttribute and DbAtLeastFiveBcAttribute. Those names do not match the container name used by hand grip, stand and tilt table. Cold pressor, drug administration and carotid sinus massage also use DBStepsList, while hand grip, stand and tilt table use ManeuverStep. I'm unifying on a Results container and on attribute names that match the C# property names: RespiratorySinusArrhythmiaRatio and AreThereAtLeastFiveBreathCycles. The enum value also moves to DeepBreathingTest, in line with the other *Test values.

Because the element name comes from the enum's ToString(), renaming the enum value changes the XML element itself. So the enum, the XmlNames entries and every writer have to move together, and the readers probably need to follow. Files written under the old names will probably stop parsing unless the reader keeps the old names as a fallback. I still need to look at that. A round-trip test should check that the deep breathing node is named DeepBreathingTest, contains a Results child, and carries both attributes, including a NaN ratio.